In the full version, a level can be played from the main menu's level list and the player can then go back to the menus. If the player then picks another level, such as an editable copy of level 1 whose tutorial ends on a line, the game does not reliably finish. The tutorial's last move should hand the turn on to free play, and the next completed line should show the win panel for LEVEL 1. Today that hand-on can stall or throw a NullReferenceException, so the level can't be completed. This is a real flow for anyone testing their own levels.

The existing MainMenuLevelListPlaysTheChosenLevel test only goes as far as selecting level_07 and seeing its intro. The broken flow goes further. The player starts level_07, backs out to the levels menu, waits, goes to the main menu and opens the editable levels. They pick a level there whose tutorial is cut to its first step, play through that step and finish with a line in free play. So I want the test to walk this whole path, end on a show, expect Game/PanelWin/LabelName to read "LEVEL 1", and check that no NullReferenceException appears anywhere in the output.

In BoardBalls, when a move starts with nothing to animate, the state is set straight away to TUTOR_MOVED or MOVED. That happens when m_moving or m_targetCell is null, or when the moving ball has no view. The caller then goes on and sets MOVING, which probably overwrites the hand-on, so the turn never moves forward. A normal arrival hands on later, from the view's move. I'll make the no-move case do the same: a coroutine waits one frame and then sets TUTOR_MOVED or MOVED, depending on gameController.isTutorial. Deferring is better than reordering the caller. The caller's order is shared with the animated path, and only this short-cut is out of step.

The other suspect is deleting a ball. The delete-with-view branch calls bm.DeleteView() without checking that bm.view exists, which fits the NullReferenceException. The branch also leaves the view's game object in the scene, so a level played earlier can probably leave leftovers for the next one. I'll run that branch only when the view is present, destroy the view's game object immediately, and then clear the reference. Ball loading currently wraps each entry in a try/catch that logs and goes on. I'll drop it, so a bad entry shows up as a real failure instead of a quietly half-loaded board, and the test's NullReferenceException check means something.

For the test's setup, the editable level lives under the data directory's ColorLines folder, in bd/LS and tut/LS. I'll copy level_01.txt from the resources for the board. For the tutorial, I'll keep the first four lines of level 1's tutorial, trim the trailing comma and close the JSON, so the tutorial ends right after a line. The prefs also need PASSED_LEVEL set to 1 next to FULL_V. Probably a first start before level 1 is passed behaves differently, whereas past level 1 it shows the map's intro over the map. I'll put that prefs string in one constant and use it in the other full-version test that builds its own prefs too, so both start from the same state.

The taps target fixed screen points in the host layout, with waits long enough for the tutorial step and the moves to settle. The existing asserts on the first two shows stay the same: the game type label, the level list text, the LEVEL 7 intro and the r8 c8 cell. The third show pins the win. Together these cover the deferred hand-on and the clean-up of old views after going back through the menus.

Other small clean-ups come along, and I need to check that nothing else uses what they take away. Constants such as BoardData's keys, FMatrix.KEY_SEP, RubyScoreSystem.STARS_COUNT and BALL_Z become private. BoardCellGroup loses moveBack, backDirection and currentMoveDirection and switches on m_direction directly. If anything still uses these, it won't build any more, so I'll check every use before narrowing them.